The example program and the test suite each keep their own private helper for building an item scheme with a given value and ID, so the same setup code exists twice and the copies can drift apart. Item creation should live once in the shared asset factory, with the ID optional because most callers only care about the item's value.

Right now `Main` builds its planks, axe, fur and meat through a private `Item(uint p_id, float p_value)`. It calls `Assets.Create<ItemSchemeSO>` with the `_value` field and then sets `ElementID` to a fully qualified `UintID`. The tests use their own `Item` helper for the same job. `Assets` already has factories like `Skill` and `Perk` that set `ElementID`, so item creation belongs next to them. I am making value the first parameter and defaulting the ID to 1. Most test calls, such as `Item(8)` or `Item(50)`, only care about value because experience is computed from it. The example still passes explicit IDs 1 to 4, probably so the items stay distinct across save and load. `Assets` also needs a using for `ElleLia.VF.Items.Data`.

Reversing the argument order is the risky part. In the example, `Item(1, 4f)` would no longer compile, since a float cannot convert implicitly to uint, so those calls get caught. A call like `t_grain = Item(1, 7)` in the construction test compiles with either order. I need to check what the old test helper meant there, and whether that test relies on a particular value or ID for the grain. After the switch, the tests should still pin down the existing experience amounts, such as 8 × 1.5 for the anvil and (5 + 7) × 3 for trading.